In views hosted as modal dialogs, clicking "Anuluj" closes the window on its own. The view and its presenter never get to handle the cancel, so the dialog's result callback can be skipped or go stale. Cancel should close the dialog only through the program's normal dialog-closing path, with the right result.

Right now this selection view's btnCancel, like those in DataEntryView and the view with the "Zapisz moje zmiany" bar, has DialogResult = DialogResult.Cancel. Inside a modal host form, a button with a DialogResult sets the form's result and closes it directly. That bypasses CloseViewDialog, which pops the innermost callback from ResultCallbacks, closes the modal form and invokes the callback. It probably also bypasses the container's OnFormClosing check, which asks view.OnClosing only when the close reason is UserClosing. The callback stays on the stack, so a later CloseViewDialog could pop the wrong one.

I'll drop DialogResult from all three cancel buttons and let their click handling go through the presenter and CloseViewDialog. I still need to check that each view wires a Click handler for btnCancel, and how Escape behaves if a form's CancelButton points at it. A test should click Anuluj in a nested dialog and confirm that only the innermost callback fires, exactly once, with a cancel result, and that the outer callback stays on the stack.